Jurist module actions are never gated by the module's own availability condition, unlike the billing module's. They can show up or run when the module shouldn't offer them. The jurist module's condition should take part in the action catalog's general conditions, matching billing center behaviour.

Right now the jurist module's `AddServices` override only calls `base.AddServices()`. It registers nothing with the action catalog, so whatever `ModuleActionCondition` the module defines never joins the catalog's general checks. According to the intended behaviour, the billing module already registers its condition this way. The simplest consistent fix is to fetch `IActionCatalogService` from `_rootWorkItem.Services` and call `RegisterGeneralCondition` with a new `ModuleActionCondition`, placed after the base call. That means a using for the services interface namespace. The now-unused Suit business-entities using can go.

I register it as a general condition rather than attaching it to individual action handlers, because that mirrors billing and covers every action at once. I'm assuming `IActionCatalogService` is already present in the root work item when this runs. That still needs a check. In another file, an alias for the jurist `IReportService` is probably needed to resolve a name clash. A test should confirm that, after module load, catalog actions are denied whenever the module condition denies them.